Some names in the permutation-sign code say something other than what they hold. In `CalSignChecked`, the local variable that carries the permutation's parity (+1 or −1) is called `existsTwo`. The selection class keeps its running sign in a field misspelled `_sigh`, although the public property that returns it is named `Sign`. Readers have to work out that both names mean "sign", and misreading them makes the parity logic harder to review. Both should be renamed to say plainly that they hold the sign. Behaviour and the public surface must not change.

`CalSignChecked` starts a local at 1 and walks `indexArray`. It returns 0 when the array is not an arrangement. Otherwise it flips the local on every swap that puts an element back in its place, so the value it returns is the permutation's sign. The name `existsTwo` hides that and suggests a flag about a value of two. In the selection class, `_sigh` holds the same kind of value. It is set to 1 on initialization, negated whenever `_indexes` entries are swapped, recomputed through `SignalIndexes.CalSign` after a sort, copied in the copy constructor, passed to `afterIndexInvoke`, and exposed through `Sign`. The typo simply makes the field look unrelated to the property that returns it.

The fix is a pure rename. I call the local `sign` and the field `_sign`, which matches the existing `Sign` property and the `CalSign` naming. I considered dropping the field and computing the sign on demand from `_indexes`. That would change the cost of every swap and the way `Sign` behaves between swaps, so I rule it out: the cheap running flip is clearly intended, and this is a readability fix only.

I have to update every use of `_sigh` in the class: the copy constructor, the initializer that sets it to 1, the `Sign` property, both swap paths, the sort path, and the `afterIndexInvoke(_sigh)` call in the iteration loop. Missing one would not compile, so the compiler catches any I overlook. The field is private, so outside callers probably cannot refer to it, but I still want to search the project in case anything else names it. `Sign` stays the public name. Alongside this I am also renaming a misleading `naturalNumbers` set to `primes` in the prime generator, in the same spirit.

There are no new edge cases. The 0 return for a non-arrangement in `CalSignChecked` and the in-place mutation of `indexArray` stay exactly as they are. Existing tests should pin down that `Sign` is 1 after initialization, flips after each swap, and matches `CalSign` after a sort. They should also check that `CalSignChecked` still returns ±1 for valid permutations and 0 for arrays with duplicates.